In the provisional tax manager, edits to a provisional tax year are not read back correctly on save. The code that walks the grid checks each cell's tag against cell-type names that no longer line up with the cell types in use now. Year dates, number of payments, the use-current-year flag and period dates must again map to the right fields of the year being saved, so that the edits are actually kept.

When the provisional tax grid is saved, the code reads each tagged cell's CellTag and branches on CellType. It compares against PROV_TAX_YEAR_START_DATE, PROV_TAX_YEAR_NUMBER_OF_PAYMENTS, PROV_TAX_YEAR_USE_CURRENT_YEAR and PROV_TAX_YEAR_PERIOD_DATE. The CellType values are being realigned across several managers and dialogs (exchange rates, tax return years, journals). These old names probably no longer match what the grid builder puts on the cells. So either the build breaks, or no branch fires and provTaxYear keeps its defaults.

The fix is to compare against the cell types the provisional tax cells now carry: DateTimeStamp for the year date cells, ProvTaxPeriodNumberOfPeriods, ProvTaxPeriodUseCurrentYear, and ProvTaxPeriod for the period date cells. Keying on the column name alone is not an option. "Start" is shared by several kinds of row, and the comments say the column only decides which date or field is set once the type is known. The cell type has to stay the thing that tells rows apart. I still need to check that the code building the grid assigns exactly these values. DateTimeStamp is a generic-sounding name, so I also need to check that no other date cell in this grid carries it, or it would be taken as a year date.

The per-branch logic stays as it is. Each year-level branch sets provTaxYear.ID from ItemID, and the last tagged row read wins, so all rows must agree. Number of payments and use-current-year are read only from the "Start" cell. The date branch sets IsDateModified. A test should edit each kind of cell and check that the saved year has the right ID, dates, payment count, flag and period dates.